Blank-field exclusion breaks when the configured field list names a column the data table doesn't have, or when the names are separated by a comma and a space. Both rule classes should skip unknown columns and ignore surrounding whitespace in field names. Then an ordinary list like "Nope, Phone" still excludes rows with a blank Phone.

Right now both rule classes loop over ExcludeBlankRules and index the DataRow directly with each entry. The one in the Rules namespace uses ApplyExcludeBlankRules, and the one in the OrgChart namespace has its own method. An entry like " Phone", left over from splitting "Nope, Phone" on the comma, doesn't match the Phone column. "Nope" isn't a column at all. Either way, indexing a DataRow with a missing column name probably throws, so one typo in the configuration breaks the whole table pass. I'll trim each name, then check dataRow.Table.Columns.Contains and skip names the table lacks. That is gentler than failing the load, and it keeps the DBNull check and the StringUtils.NotSet check for whitespace-only values as they are. The two classes duplicate this logic, so I have to change both the same way.

The test should run each class separately on "Nope, Phone". The OrgChart DataExclusionRules, given only blank fields, keeps alice, bob and dave and drops the row whose Phone is a single space. The Rules version, which also excludes Contractor, keeps alice and bob. The first call gets a copy of the table, probably because the Table call changes the table it is given.